The Solsalio.Client source files carry many `using` directives for Tortara framework namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and gets in the way of later framework cleanup. The unused imports should go, and behaviour and the build should stay the same.

In this file the header imports Tortara.Framework.Remote.Shared.Interfaces, WebAPI.Authentication.Shared.Structures, WebAPI.Opio.Shared.Interfaces, WebAPI.Opio.Shared.Structures and WebAPI.SignalR.Shared.Interfaces. As far as I can tell, the class body uses none of them. The same pattern turns up across many Solsalio.Client files: imports from Billing, EDI, Inventory, Remoting and SignalR namespaces that no type in the file resolves against. I'm treating this as one sweep across the client rather than fixing files one at a time.

The main risk is extension methods. A using that looks dead can still be what brings an extension method into scope, so for each directive I need to check that the compiler doesn't actually depend on it. I'm leaving the parent namespaces alone, such as Opio.Shared and the static import of Core.Shared.Structures, because they probably still resolve types here. There is nothing to test at runtime. The check is that the whole solution still builds with no new errors or ambiguous-reference warnings.